Two problems in the game UI. The rotate-left and rotate-right input actions never respond, so the stone's spin can't be changed from the keyboard or controller. And pressing confirm while a non-menu panel has focus can still trigger a main-menu entry even though the menu is closed. Both need fixing so input reaches only what the player sees.

In the startup code of GameUIManager, each referenced input action (move, volume toggle, volume control, confirm and so on) is enabled when it is non-null. rotateLeftAction and rotateRightAction are never enabled, so reading them probably returns nothing. The fix is to enable them with the same null-guarded pattern. Whatever else reads them, likely something that sets the rotation speed, should work once they are active, but that needs a check. Where they get disabled on teardown also needs a look.

In the input handling, earlier branches deal with specific panels such as the next-end OK button and return early. After those, the code falls through to step 3, main-menu navigation and confirm. It never checks that MenuPanel is open, so a confirm press can run a menu entry. I'm adding one guard before step 3 that returns when MenuPanel is null or inactive. That seems better than adding checks to each menu action. Tests should cover these cases: confirm with the menu closed does nothing, the earlier panel branches still respond, and both rotate actions respond after start.